Opening this comment form fails with an index error when no parent record in the module's Base table matches the row's HOST value. The form should still open, and its read-only state should simply stay as it is when no parent is found.

In OnShown I look up the parent by building a filter "UUID = " followed by Current["HOST"], then cast the DBSeach result to a DataView and take [0] at once. If nothing matches, that index throws and the form never finishes showing. The HOST value also goes into the filter bare, with no quotes around it. A UUID is text, so the expression is probably malformed or simply fails to match. I'll wrap the value in single quotes and double any apostrophes inside it, so it stays a plain string literal.

Next, I keep the DataView, check Count before indexing, and set host to null when it is empty. I considered a try/catch around the index, but an explicit count check is clearer. The STATUS guard then also requires host to be non-null. With no parent, the form behaves as it does for a draft parent: ReadOnly stays unchanged.

A test should cover three cases: a HOST with no matching parent, where the form opens and ReadOnly is untouched; a non-draft parent with a different owner, where the box becomes read-only; and a HOST containing an apostrophe, where the query is still built correctly.